The report binding objects cast every entity to UbiTransactable before passing it to SetBusinessObject, and sometimes cast the binding object to UbiDataBindingObject as well. These casts are noise, and they break at runtime if a linked object is not an UbiTransactable. Remove the needless casts across the binding objects.

In this file, three places build a binding object from a related instance: two MiseAJourPlanPaieBindingObject and one ElementProfilRubBindingObject. Each one passes (UbiTransactable)instance to SetBusinessObject. The sibling files do the same. Many of them also upcast the binding object to UbiDataBindingObject first, and one comment admits the cast requires the linked object to be an UbiTransactable. Because it is an explicit downcast, a mismatch fails only at runtime with an InvalidCastException. The compiler never catches it.

I drop the casts and pass instance directly. The null checks stay as they are. This probably relies on SetBusinessObject accepting the instance's static type, perhaps through an overload, so I still need to confirm which overload binds in each file. This is a sweep across the generated-style binding objects, not a change to one file. The stale comment about the cast needs a look too. A test should load a plan with linked items and check that the resulting binding objects match the ones produced before.